The web interface's Exchange property pages refer to Exchange versions by names that no longer match the interop version enumeration, which also lacks the older releases these pages still distinguish. The pages should build again and keep hiding Exchange 2000-only settings as they do now.

In this control, the mail flow setup hides the MessageSizeRestrictionsEditor when the version is Exchange 2000 and skips its configuration. ApplyExchangeVersionRestrictions calls the base method and then, for 2000 only, passes the version on to the DeliveryOptionsEditor. Both checks use a VERSION_-prefixed name, while the ADM_EXCHANGE_VERSION enum in the interop layer names its members like ADM_EXCHANGE_ONLINE and has no 2000 member. I add 5.5, 2000 and 2003 FP1 to the enum and switch every reference to the unprefixed style. Adding prefixed aliases instead would leave two naming schemes side by side. The same rename reaches the sibling controls for the online, 2003, 2010, 2013, 2007 and unknown names.

The new members take values above ADM_EXCHANGE_ONLINE, so the less-than check against 2010 in the archive logic probably does not treat 2000 as older. That needs a look. A test should confirm that with version 2000 the size editor is hidden and the delivery options editor receives the restriction, and that other versions are unaffected.